The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the core types through the short relative name `Core.Model`. That name is fragile: any other `Core` reachable closer to the WCFInterfaces namespace takes over the lookup, so the mappers stop compiling or bind to the wrong types. Every mapper should keep pointing at the BusinessCenter core model no matter what other `Core` names exist, and nothing about the mappings themselves should change.

Right now each extension class, including GroupSubscriptionStatusExtensions, names its target as `Core.Model.GroupSubscriptionStatus`, `Core.Model.SubscriptionStatus` and so on. Inside the namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, C# looks up `Core` from the innermost namespace outward. Today it probably only ever reaches Alrinor.Spider.BusinessCenter.Core. Once a `Core` is visible at the WCFInterfaces level, or anywhere else the lookup reaches first, that closer one captures the reference. The result is a compile error or, worse, a binding to a different type. I still need to check which `Core` actually causes the clash.

My fix is to write `BusinessCenter.Core.Model` at every use: in return types, in the `this` parameters, in the `IList<...>` generics, inside casts and `new` expressions, and in the nested `MultipleResult<...>` signature. The lookup for `BusinessCenter` then climbs to Alrinor.Spider and lands on the intended namespace. A fully qualified `global::` form would be even more robust, and a using alias would also work, but the shorter prefix matches how these files already use `WCFInterfaces.` prefixes and keeps the edit mechanical. It relies on no other `BusinessCenter` being visible from WCFInterfaces first, which I should confirm. The same edit applies to every mapper file that has this pattern, not just this one.

Behaviour must stay identical. The casts keep their current form, including the `(byte)` step in the SubscriptionRegionsStatusType mapping. The null-list checks stay as they are. A test should pin down that each `ToCoreModel` returns a type from Alrinor.Spider.BusinessCenter.Core.Model. It should also check that a round trip through `ToCoreModel` and `ToWcfModel` keeps the numeric value of every defined enum member. Beyond that, the project simply needs to build cleanly.